The Drive sync engine is fragile in several places. A cancelled sync can still commit its position and lose work. A follow-up delta request that returns no page token wipes out the stored one. Files with no parent list crash the download step. A failed download crashes progress reporting. Images whose original path cannot be resolved throw an exception. Sync should handle all of these cases without crashing and without losing its place.

After uploading processed files, the sync loop calls GetDelta(ref pageToken) a second time, applies the entries, and then calls Commit(pageToken). If that second call comes back with a null token, we commit null and lose the position we just had. So I keep the earlier token in a local and put it back when the call yields null. If ApplyRemoteChanges ends because of cancellation, committing would mark changes as done that were never applied. I return early when base.CancellationPending is set instead of reaching Commit. I should probably check whether other Commit paths in the loop need the same guard.

The download and image paths have three null problems. First, it reads entry.File.Parents[0] directly, which breaks when Parents is null or empty. Using Parents?.FirstOrDefault() keeps the first-parent rule the comment describes. Second, it calls Helper_ProgressChanged(array.Length, ...) before the existing null check on array, so a null download throws. Moving that call inside the check fixes it, and also stops a failed download from counting as progress. Third, in the image branch, EditableImageFile.hlh may return null, and Path.GetFileName(...).ToLower() then fails. I break out early when the path is null. Tests should cover these cases: a null token from the second delta keeps the first token, cancellation skips Commit, a parentless entry, a null download, and an unresolvable image.